The ERTS inventory status and consignment category enums have been renamed and reorganised. This pre-arrival code, like several other workflow activities, still refers to the old member names, so the orchestration engine no longer builds. The code needs to use the new vocabulary. Pre-arrival records must still be created as expected cargo, and masters must still be told apart from house consignments.

When this builder creates a pre-arrival ERTS inventory row, it sets the status to ErtsInventoryStatusEnum.PendingManifest, with the comment "Always expecting cargo". It then chooses ConsignmentCategoryEnum.Master when AirWaybillHouse is null or empty, and ConsignmentCategoryEnum.Mawb otherwise. None of those member names exist in the reworked enums any more. The closest matches are PreArrivalCreated for the status, and MasterConsignment and HouseConsignment for the categories. I am mapping by meaning, not by a mechanical rename. The row is still flagged IsPreArrival(true), so PreArrivalCreated fits the intent better than any "new" or "pending" value. The old Mawb name was misleading anyway, since a non-empty house AWB is a house consignment. The empty-string check on AirWaybillHouse stays exactly as it is.

CcsukInventoryQuery now seems to be ambiguous across namespaces, probably because of the same reorganisation. I'll add an alias pinning it to the BusinessObjectModel type, the same alias I'm adding in the CUKFSA update-or-create class. The other files also need renaming: New becomes ConsignmentCreated, and Released becomes ConsignmentReleased, along with the partial-delivery variants. A test should check that a consignment with no house AWB yields MasterConsignment with PreArrivalCreated, and that one with a house AWB yields HouseConsignment. The underlying IDs also still need a look, to confirm they line up with the database lookup values.